The asset management form's designer code sets the "IsCalGan" and "IsFreezed" controls' initial Value to a boolean false. That no longer fits the value type these controls now use, so the form fails to build. Both should start at the equivalent "off" value in the expected type.

In the designer setup for IsCalcualteProfit and IsFreezedAccount, Value is assigned the literal false. The same change set adjusts other call sites around the same time. A search control's Value is now given a string, and a numeric control's Value is turned into a string before being passed on. A tax-field lookup now returns a List rather than an array. So these control types probably now carry strongly typed values, and these two flag controls probably hold a byte. A bool literal no longer converts to that.

The smallest fix that keeps the meaning is to assign ((byte)(0)), the "unset/false" state, in the cast style the designer itself writes. That way the designer can still round-trip the form. I won't add a conversion helper here, because designer code should hold plain literals. Anything that reads these Values as bool still needs a look. A test should open the form and check that both controls start at 0 and save as not-calculated and not-frozen.